Several test classes each look up the scene's "Track" object on their own to reach the track and its generator. MenuTests repeats the full lookup with the type and object name spelled out, and PlayTests and TrackTests each declare private properties for it. The lookup should live in one shared place so tests read more simply and a rename of the object only needs one fix.

Right now MenuTests calls Game.Find<Track>("Track").Score inline in several tests: the game-over typing test, the pause test, and the Kongregate score-submission test. PlayTests and TrackTests each declare private static Track and Generator properties. Both classes resolve Generator as Find<TrackGenerator>("Track"), because the generator sits on the same GameObject as the track. The lookup string and the pairing of component to object are therefore copied into three places. I want the static Game test helper, which already owns Find, Get, Set and Call, to offer Track and Generator as properties. Each test then writes Game.Track or Game.Generator.

Properties that wrap Find, rather than cached fields, keep the current behavior. Every access still resolves from the live scene. That matters because each test calls Game.Start() and may rebuild the scene, so a cached reference could go stale between tests. In MenuTests I replace each inline lookup with Game.Track.Score. I leave the Kongregate lookup alone, since it is a one-off. In PlayTests and TrackTests I delete the private properties and route every use through Game, including the Place helper and Generator.Next(). Nothing new needs testing. The existing assertions on score, pause freezing, itemCount and difficulty should keep passing unchanged, and that shows the refactor kept behavior the same.